This file's using block imports several namespaces it does not use: PropertyValue.Validatable, Scene.Environment, Scene.Environment.Timestamp and Scene.Fader. The stale imports clutter the header, hide the file's real dependencies and make namespace moves noisier. Only the imports the code still needs should remain.

This file's using block still lists org.symefen.lumos.Kernel.PropertyValue.Validatable, Kernel.Scene.Environment, Kernel.Scene.Environment.Timestamp and Kernel.Scene.Fader. Those imports probably date from when the file handled its own timestamps or fading. Sibling scene-container files have dropped the same set, and the new AbstractSceneContainer base in Scene.Entry now owns the ID, the shared realtime timestamp and the running HAL timestamp. So the references this file kept those namespaces for have probably moved out. I'm trimming only the using directives. The file keeps Attachable, Attachable.Adapter, Effect, Run, Scene, Scene.Entry, Scene.Fade and SceneList, and the System imports stay as they are.

The main risk is that a type in the file body still resolves through one of these namespaces, perhaps a timestamp or fader type that the base class doesn't cover. I'll check that before deleting anything. If such a type is still used, I'll keep that import, or fully qualify the type if it is the only use. The test is that the project builds with no unresolved types. No behaviour should change, so the existing scene-list and programmer tests should pass unchanged.